The alert period label sometimes describes the time range wrongly. The begin and end time pickers can hold different dates even when their times match or fall in order. The label should depend only on the clock times chosen, so users see the true daily window.

The label logic compares dtpBeginTime.Value and dtpEndTime.Value as full DateTime values. Equal values mean "Whole Day", begin before end means a same-day range, and anything else falls into the wrap-past-midnight branches. A time-only DateTimePicker still carries a date part, and the two pickers can probably end up holding different dates. When that happens, equal clock times do not read as "Whole Day", and the ordering can flip so a 9 AM to 9 PM range is treated as wrapping. The comment above the code already describes the intent in terms of times of day.

I plan to compare TimeOfDay in both the equality check and the CompareTo check. Normalizing the picker dates would also work, but it is more intrusive and would not protect against values set in other ways. The "12:00 AM" branch and the formatted output already work on times only, so I am leaving them alone. A test should give the pickers equal times on different dates and expect "Whole Day". It should also give an earlier begin time on a later date and expect the plain "to" range.